The factory that creates TOraUpdateSQL instances casts its freshly built object to object with a redundant "as object", which adds noise. This matches a broader cleanup of pointless casts across the codebase. Readable factory code is wanted, with behaviour unchanged.

In UpdateSqlFactory, CreateInstance builds a new TOraUpdateSQL from the given Owner and returns it as "new TOraUpdateSQL(Owner) as object". The method's return type is already object, and a reference type converts to object implicitly. The "as" can never yield null here, so it is pure noise. I want to drop it and return the constructed instance directly. The factory's static constructor, the fqa singleton and the FInstanceTypeHandle/FClassParent setup all stay exactly as they are.

There is no edge case. The result is the same reference and has the same runtime type, so callers of CreateInstance see nothing different. The same kind of cleanup is going on elsewhere, for example in GCHandle.Alloc calls and in param Assign checks, so I keep this edit to the single expression. A test only needs to confirm that CreateInstance still returns a non-null TOraUpdateSQL owned by the passed component.